A survival room that is already active when the level starts does not spawn its enemies the way rooms activated later do. It should pick and spawn enemies by the same room-number rule, without errors, so levels that begin inside a survival room play correctly.

Right now SurvivalEnemySpawnManager loops over its own playersList when it checks whether a player is close enough to a spawn point. That list is probably only filled in when the room is switched on through the normal activation path. A room that is active from the first frame never gets it, so the distance loop sees no players or throws, and nothing spawns. The room-number rule for picking prefabs never shows up in play. Rather than add a second way to fill that copy at start-up, I will read roomInfo.playersList, the list the room itself keeps. That gives one source of truth for who is present. I still need to check that roomInfo is set by the time the first spawn pass runs.

The test builds a survival room with room number 2 marked active and runs a few frames. It then asserts that exactly two enemies tagged "Enemy" exist, both named "Boss(Clone)", which is the prefab the room-number rule should choose here, and that no exceptions were raised.